The offline-mode check decides connectivity from the app controller service and shows its "not connected" alert through the app's current page. Both should come from the shared bridge state and the navigation service, so the check agrees with what the rest of the app believes and the popup appears reliably.

Right now CheckForOfflineMode in AppModeHelper reads AppControllerService.IsConnected to decide whether we are offline. When we are, ShowOfflinePopup calls DisplayAlert on App.CurrentPage with the localized not_connected_dialog_desc text, passed through Utils.Esp32OrBox. The problem is that these two sources can disagree with the rest of the app. Connection state probably lives authoritatively on BridgeData.Current, and alerts are probably meant to go through SelmerelNavigation.Current rather than whatever App.CurrentPage holds at that moment. I'll switch both calls over.

I'm not changing anything else. The negation, the popup-only-when-offline branch and the message stay the same, and so does the return value. I still need to confirm that BridgeData.Current and SelmerelNavigation.Current are set up before this helper can run. I also need to check that SelmerelNavigation.Current.DisplayAlert accepts a single message argument the way the call here assumes. A test should set the bridge's IsConnected to false and check that the helper returns true and raises exactly one alert. With IsConnected true, it should return false and raise no alert.